When settings are merged from several servers, the list of conflicting clients only holds the entries from the last server processed. Conflicts reported by earlier servers are lost. The merged result should list every server's conflicting clients, each tagged with its server's name, so administrators see all conflicts.

Inside the per-server loop, result.ConflictingClients is assigned fresh on every pass. Each pass converts the current server's ConflictClients with DiffNetgroupItem.Convert, tagging each item with serverResult.Server. Because the assignment replaces the list, only the final server's conflicts survive, and a final server with a null result or null list wipes the whole list to empty. The nearby comment even describes this as rebuilding per server, but the surrounding logic folds each server's data into one merged value, so conflicts should accumulate too.

I'll concatenate onto the existing list and fall back to an empty sequence when the value or its conflict list is null. A null server then adds nothing instead of clearing earlier entries. This relies on result.ConflictingClients being non-null before the first pass, which I still need to check where result is created. A test should use two servers with distinct conflicts and confirm that both appear with the correct server names. It should also confirm that a later server with a null result keeps the earlier entries.